The test suite does not exercise the hardware scan job end to end. Nothing checks that installation registers the Windows service. Nothing checks that the diagnostics side lists the machine's disks and memory modules from WMI, or that a scan of a disk whose Status is not OK is recorded as a failed last scan. Nothing checks that predictive monitoring, once enabled in settings, reports the disk whose failure WMI predicts. These paths should be covered against a simulated machine so that regressions in device listing, scan results and failure prediction are caught.

The install test already asserts that settings.xml lands under ProgramData, that a hardware scan task appears under LSC_TASKS_DIR, and that the PLA directory is populated. It says nothing about the service itself. I want it to also assert that one of the recorded commands is exactly installService.bat followed by the full path to LSCWinService.exe in the app directory. That pins both the script name and the argument it receives. Because the comparison is an exact string match, any change in quoting or path joining will show up.

For job 14, the product reads disks, memory banks and failure prediction from WMI, so the test needs a way to describe a fake machine. I am giving the Install harness a way to load WMI classes and instances from a small XML fragment: a class name, an optional namespace such as root\WMI, declared property types where the type matters (PredictFailure as boolean), and instances carrying attributes. I still need to check how the harness feeds this to the service and how it coerces typed properties. A string "true" must compare as a boolean, or the prediction will never fire.

Once WMI is simulated, an empty machine probably has no disks. ControllersStartTheMonitors relies on GetModules reporting the storage module, so it likely needs at least one Win32_DiskDrive instance. I am adding a single "Disk 0" there and leaving the rest of that test's intent unchanged.

The new test builds two disks. Disk A has Status OK. Disk B has Status "Pred Fail", a PNPDeviceID of SCSI\B and serial B2. There are two memory banks and one failure-prediction instance whose InstanceName is SCSI\B_0. The mismatch between SCSI\B and SCSI\B_0 is deliberate: the code matching prediction records to drives has to tolerate the instance suffix, and Disk A, which has no PNPDeviceID at all, must not match anything or throw. The GetInformation assertion fixes the order: storage comes first, its first child has Id "0" and name Disk A, Disk B follows, and the memory module comes after. GetDevices for memory must include BANK 1, which shows that the second instance is listed and not just the first.

For the scan, RunDiag with "-Mstorage -T1.1.1" covers the storage module. Disk B's non-OK status should fail it, and GetLastScanInfo should then report ScanResult 1. I am pinning only that field, because timestamps and durations would make the test brittle.

Predictive monitoring is off in the shipped settings. The test copies the app's settings.xml into the ProgramData Evritra/LSC directory with PredictiveMonitoring flipped from 0 to 1. If the shipped file ever stops containing that exact element text, the replacement silently does nothing, so the later assertions act as the guard. UpdatePredictiveInformation "true" should answer with a single line equal to Base64 of "true". GetPredictiveInformation should then list a device with Status 1, type storage, name Disk B and UDI B2. The UDI coming from SerialNumber and not from PNPDeviceID is worth pinning explicitly. I still need to confirm that the product-side code and the Dir and Base64 helpers behave as these assertions expect.